The tag-combination-list store in the migrator still configures its documents through the old builder method names. The shared document database configuration now uses different names, so this registration no longer builds. It needs updating so tag combination lists keep being stored and read the same way.

The constructor registers TagCombinationListDto with the document database. It sets the document name to the type's name and takes TagCombinationListId as the id. It turns on generated ids and uses Timestamp as a lowercased search key and as the foreign key. A callback copies the metadata id and timestamp back onto the DTO. The shared DocumentConfiguration<T> now exposes WithName, WithId, WithUniqueKey and WithMetadata in place of WithDocumentName, WithIdGetter, WithSearchKeyGetter and WithIdSetter. The old calls are therefore dangling. I only rename the calls and keep every argument, so the behaviour should not change. WithGeneratedId and WithForeignKeyGetter keep their names.

One thing to watch: WithId is passed false, and WithGeneratedId then sets GeneratedId to true. The order still matters and should stay as it is. WithMetadata expects a Func<T, DocumentMetadata, T>, so the lambda still has to return the DTO. I'll check that it does. Other registrations, for tag sources, timesheets and settings, already use the new names. A test should save a list and read it back, then check that the id and CacheTimestamp come from the metadata and that timestamp lookup ignores case.